When two SIMS applicants share a student's name, birthday and gender, the import should treat them as two candidates and leave the student for manual matching. Today the two records can be counted as one, so a student may be auto-linked to the wrong SIMS person.

When students and applications are loaded from SIMS, each becomes a SimsMatchingPerson. Neither list gives a record an identity that is its own. Students carry SimsPersonId and SimsAdmissionNumber. Applications carry SimsApplicationId, SimsPersonId and ApplicationReferenceNumber. The candidate-counting logic probably compares records on a key that is empty for all of them. Two different applicants then look like a single candidate, and the student is auto-matched.

I will set UniqueId to Guid.NewGuid().ToString() where each record is built in both loaders. I will not reuse SimsPersonId: one person can appear as both a student and an applicant. SimsApplicationId will not do either, because students have none. A GUID is distinct across both lists. These ids are made fresh on every load, so nothing may store them or compare them across runs. I still need to check where UniqueId is read and confirm that it is the key used to count candidates. The test sets up two applicants, 201 and 202, who share Amelia Hart's name, birthday and gender, with only 201 having her postcode. It should show no auto match and exactly one manual-matching entry, for Amelia. I am moving the load-and-match setup into a shared Matched() helper so the existing test can use it too.